Saving and loading are unreliable in a few ways. The save file is written next to the game's data folder instead of inside it, because the folder and file name are joined without a separator. The "Continue" flag is set before the file is written, so a crash while saving leaves the menu offering to continue from a broken or missing save. After loading, the stairs in K2 come back visually but the room does not remember their state. Walking from T1 into P also does not save progress. Saves should land inside the data folder, be flagged only once complete, and restore that stairs state.

ExitGame stores "Continue" under the "Game" key first, then RoomNow, builds an ItemSave and serializes it. It opens the stream at Application.persistentDataPath + "SaveItem.xml". That string concatenation has no separator, so the file lands in the parent directory with the data folder's name glued on. The existing comment even says so. The load path uses the same expression, so the two agree with each other, which is probably why it went unnoticed. Both should go through Path.Combine. The menu's Continue check and the menu test build the same path and must change in step, or Continue will look for a file that no longer gets written there. An existing save at the old location is simply left behind. I accept that, since carrying it over would mean keeping the broken path alive.

The flag ordering is the real hazard. If Serialize throws, FileMode.Create has already truncated the file, yet the flag still says "Continue". The next start then tries to load garbage. I'll clear the flag at the top of ExitGame and set it to "Continue" only after the using block closes the stream. A failure anywhere in between leaves the flag empty, and the menu refuses to continue. The doc comment has to describe the new order, because right now it states the opposite intent.

On load, the branch that re-enables the "Лестница" children on both ItemK2_mini entries sets UsedStairs but never restores Room.StairK2. The room can therefore behave as if the stairs were never placed. I'll assign it from SaveManager.StairK2 == 1, matching how the other flags appear to be stored as ints through Convert.ToInt32. I should check that ExitGame actually writes StairK2. Separately, Room.DoorT1_P should call ExitGame once the player enters P, and its comment saying it doesn't has to go.

Tests should pin down a few things. After backing out to the menu, the file exists at Path.Combine(persistentDataPath, "SaveItem.xml") and the flag reads "Continue". A save and reload after placing the stairs should bring back StairK2. If feasible, a test should also check that a failed serialization leaves the flag empty.